Several local variables and one field in the controller view model have names that mislead whoever reads them. The most confusing is that the `ReconnectAllowed` property is backed by a field called `buttonPressed`, which has nothing to do with any button. There are also locals such as `svm` holding the App object, `tmp`/`tmp2` for the status bytes, `coso`, `getNumChannels` for a user EQ CRC request, `cmd0x100`, and `id` holding a log message. I want these renamed to say what they hold, with behaviour left exactly as it is, so that the reconnect and startup-status code is easier to follow and review.

The `ReconnectAllowed` property reads and writes a protected field named `buttonPressed`. The reconnect path also clears that field directly with `this.buttonPressed = false` once the maximum number of reconnect attempts is reached. Anyone reading that branch would assume a UI button is being reset, but the field only gates reconnection. I am renaming the field to `reconnectAllowed` so that the property, the field and the place that resets it all use one concept. The field is protected, so I need to check whether any derived class refers to `buttonPressed`. A search of the project is enough; if there are uses, the compiler will flag them anyway.

The rest is local renames inside single methods. In the TCP stop and connect methods, a local named `svm` holds `(App)Application.Current`. That produces `svm.svm.WaitCountInc()`, which reads like a typo, and it clashes with the App's own `svm` member. Naming the local `app` matches what `RouterUdpStopCmd` and the bridge error handler already do. In `RouterUdpStopCmd` I am also renaming `id` to `msg`, because it is a log string and not an identifier. I am renaming `cmd0x100` to `embeddedCommand`, because the value is the big-endian command code taken from bytes 3 and 4, not anything tied to 0x100.

The startup status reply handler is where the names matter most. `tmp2` receives the raw reply: all 255 bytes for RS232, or 250 bytes after a 5-byte header otherwise. Leading bytes with the top bit set are then skipped, and the remainder is copied into `tmp`, whose first byte is the status type. I am calling these `payload` and `status`. The comment that explains the skip mentions `tmp[0]` by name, so it has to be updated in step; otherwise it will describe a variable that no longer exists. `coso` becomes `shownObject`, since it is the on-screen view model looked up by slave, line and ID to decide whether to skip the verbose byte. In the RS232 startup sequence, `getNumChannels` actually builds command 43 with the description "get user eq crc" and `StartupUserEqCrc` as its callback. The name suggests the wrong request, so it becomes `getUserEqCrc`.

I am only renaming, not restructuring. The code invites other clean-ups: the redundant `k = 0`, the nested null checks on the looked-up object that could be merged, and the duplicated status-type switch. Folding those in would mix behaviour-sensitive edits into a pass that should be trivially reviewable, so I am leaving them. The log strings and their text stay as they are, and so do the array sizes, offsets and copy lengths.

Some edge cases are worth keeping in mind even though nothing changes. Because `shownObject` is used only inside the `0x01` case, it cannot collide with other locals in the switch. The `var current` declared in both switch branches is already fine. The renamed `app` in the connect method must not shadow anything else in that scope; I need to confirm there is no other `app` local there. Similar renames in the view model's custom EQ and group multicast code (`sovm` to `members`, `prevGroupName` to `prevCustomEqName`) belong to the same clean-up.

For testing, a build that succeeds is the main guard. Beyond that, the status handler test should feed a reply such as 0x81, 0x82, 0x00 and check that type 0 is selected. It should also check that an all-top-bit reply still reads as type 0. For reconnect, the test should confirm that `ReconnectAllowed` reads false after the retry limit is hit.